In the drag-and-drop handlers, two unrelated local variables are both named `flag`. One records whether a press landed inside the pickup strip, and the other records whether a drop target was found. The generic name hides what each one means and makes the handlers harder to read and maintain. Each should carry a name that says what it tracks, and behaviour must not change.

The mouse-down handler uses an int `flag` that is set to 1 when `_startPoint` falls inside the strip with X between 150 and 250 and Y between 65 and 550, and set to 0 otherwise. The later check for picking up `Im1` and the rest only runs when it is 1. The mouse-move handler has a separate bool `flag`. It becomes true when the first entry whose element is under the pointer is found, which also sets `puedesoltar`, colours the overlay and assigns `group`. When it stays false, the handler clears `puedesoltar` and resets the colour. The two share a name but mean different things.

I'll rename them in the project's language, to `dentro` for "inside the strip" and `encontrado` for "target found". That matches names like `puedesoltar`. I'm keeping the int and bool types and all the logic exactly as they are. Changing the int to a bool would be cleaner, but it goes beyond a rename. Both are method locals, so nothing outside changes, and the existing drag and drop behaviour should stay identical.